The weapon-parts move command still handles its reply through the older incoming-packet reader, while the neighbouring inventory, enchant and language commands are being moved to read replies from the same outgoing packet object, invoked directly from `Request`. This command should follow the same pattern so the command set stays consistent and keeps working once that migration is complete. The reply layout and its effects on local state must not change. The source item gets its full part table, the destination gets its new item id and upgrade options, and the list is still pushed back.

Right now `Request` on this command only calls `StartPacket(true)`. The reply is handled separately by `Received(ZPacketIn)`, which reads values through `ReadInt`, `ReadByte` and `ReadShort`. The layout is a result int. On `ERROR_NONE` it is followed by the source and destination slot bytes. For the source item come `EVOLVE_COMMON_MAX` entries, each a part id int and three option shorts. For the destination come an item id int and three shorts, written only into the `UPGRADE` index of each option array.

Other commands are moving to a different shape. `InvenRefreshCommand`, `LanguageChangeCommand` and `ItemEnchantCommand` now override `Received(ZPacketOut)`, read with `popInt`, `popByte`, `popShort` and `popLong`, and call `Received(_data)` right after `StartPacket(true)`. The partner commands do the same through `Response`. This command would be the odd one out. If the base `Command` signature is changing with them, which is probable, its `ZPacketIn` override would stop matching. I could keep a separate `ZPacketIn` path beside the new one, but that splits reply handling in two. Following the sibling pattern keeps one path per command. Whether `Command` and its callers need adjusting to match still needs a look.

Field order and widths must not change. Every read keeps its int, short or byte width and its position, or every later field shifts. The loop over `EVOLVE_COMMON_MAX` has to consume all entries even when the source slot is not found. The non-`UPGRADE` entries of the destination option arrays must keep their values. The list push at the end still happens when a slot lookup fails. The error branch must not read anything beyond the result.

A test should build a reply with known values: a success result, two slots, a full source part table, and a destination id plus three shorts. It should check that the source arrays hold exactly those values, that only the `UPGRADE` index changed on the destination, and that a failing result leaves both items untouched. A case with an unknown slot should show that the later fields are still read in order.